The exporter screen lists each visible chart data collector as a column entry, but it builds those entries with the element type borrowed from the favorite drawings screen. The exporter needs its own column-group view that fits export needs, so that changes to favorite drawings no longer affect how export columns are shown or behave.

Right now the exporter screen keeps a List of ChartDataCollectorElement. In Initialize it starts that list empty and preselects the comma separator. When it fills the list, it skips collectors whose IsHidden is set and builds a ChartDataCollectorElement for each remaining one from Window.Browser, the collector and LIST_ELEMENT_ID. It then initializes the element and adds it to the list. That element type probably comes in through the FavoriteDrawingsScreen using, which ties the two screens together. I plan to move to a dedicated view controller in ChartPanel.Controls and change the field type, the list creation and the construction together. I keep the same constructor shape and the Initialize call, so the hidden-collector filter and the ordering stay as they are.

Anything else in this file that reads columns still needs checking against members of the new type, and so does any export logic that collects the selected columns. If nothing else uses it, the FavoriteDrawingsScreen using may become unnecessary. A test should confirm that only non-hidden collectors get a column group, in their original order, and that the export output still matches the columns the user picks.